The data viewer tests leave traces in the shared test database that break other tests in the same run. They add data sources ("Card A", "Card B") and their data tables but never remove them. They also change the viewer's image path and the filtered-range table name without putting them back. Their database setup only makes empty settings tables, not the default rows the program writes on first start. The data viewer tests should start from the database as the program's start leaves it, and should leave it and those settings as they found them. Then tests pass in any order.

Today DataViewerTests has its own CreateDatabase. Under a static lock and a dbCreated flag, it deletes {AppDir}WorkBench.Tests.db, creates it, and calls CreateSettingsTables, once per run. That conflicts with the other test classes, which each set the same file up their own way. It also leaves out the default settings rows. The tests insert sources through InsertNewRowIntoDataViewerSettingsTable and create data tables named dataTablePrefix plus the id. Nothing removes them afterwards. A source whose data table is missing would stop the source list of a later test. The tests also reassign Solnonix.filePath_Dataviewer and Solnonix.tbSourceData_FilteredByRange, and those statics persist across the run.

A shared ProgramState.Database() now reproduces MainUC's start: the file, the settings tables, the defaults and the install time. It only fills in what is missing, and a first use deletes any leftover file. So CreateDatabase should just call it, and the lock and flag go away. Deleting the file per class is the wrong fix, because another class deleting it mid-run is exactly the hazard. For cleanup I make the class IDisposable, since xUnit builds one instance per test. I record each source id as soon as GetDataSourceIDForSDCard returns it. Dispose calls RemoveFromDVSettTable for each id and drops the data table only if DoesTableExist says it is there. That covers a test that fails after inserting the row but before creating its table, as the Card B test never creates one. Dispose also restores the two Solnonix statics, which I capture in readonly fields when the instance is built.

Any other test in this class that adds a source needs the same sources.Add. That is worth a pass over the rest of the file. A check would be to run these tests and then the source-listing tests in either order. Afterwards, no extra tbDVSett rows and no orphan dataTablePrefix tables should remain.